When the material application step fails with an exception, the workflow still moves on to the next node because the custom business handler always returns an empty string. A failure should stop the process at the current step and show the error summary, while success still continues normally.

Right now DoCustomBusiness catches exceptions into rc but always ends with string.Empty. The comment above the return says a null return lets the process run on and any content stops it at the current node, so every caught error is silently treated as success. The doc comment even states this "always returns an empty string" behaviour, which is the problem. The fix is to return rc.Summary when the catch path has flagged a failure, and string.Empty otherwise.

I key off rc.Code == -999, which I expect the catch block to set along with Summary; I still need to check that it really does. I'd rather not trust whatever rc.Code holds before the try, so I set rc.Code = 100 at the end of the successful path. That way a success is never read as the failure code. I also update the doc comment to match. A test should check both paths: a thrown exception returns a non-empty Summary and stops the step, and a clean run, including the UpdateBillInfo branch, returns an empty string.